Recording that a job was viewed has two separate data-layer entry points that each store the last-viewed time. The same behaviour should go through one shared path, so there is a single place that decides how a job's view time is saved.

InsertOrUpdateJobView opens the connection, fills in DateTime.UtcNow when no viewedDate is passed, and looks up the JobView row by PermanentID. If there is no row it inserts one with LastViewedUTC set to the ticks; otherwise it updates that field. The job view-model code that marks a job as viewed always passes an explicit time, newValueLocal, so the null default is never used there. I am moving that caller to SetJobViewedNow with the same permanent ID and time. The continuation that clears _lastViewedString and sets JobAdditional.LastViewedUTC stays as it is.

Before I delete InsertOrUpdateJobView I still need to search the project for any other callers, especially ones that rely on the omitted-date default. GetJobView stays and still uses the Then overload that takes a Task<T> and a Func<T, Task<TResult>>. A test should mark the same job as viewed twice and then check that GetJobView returns one row whose LastViewedUTC equals the ticks of the second time. It should also check that a job with no row yet gets one created.